The path-splitting and shortcut-resolving helpers are moving to parameters that the caller initializes and the helper updates, so a caller's starting values survive when nothing is found. The profiler's code that builds an application from an executable path or a .lnk file must follow suit and keep working.

Today the analyzer sets exe and args to empty strings and then passes them to Paths.SplitPath as out parameters. The shortcut path does the same with targetExe, workingDir and arguments for EnvironmentInformation.ResolveLinkFile. With out, the helper must assign every value, so the caller's empty-string defaults mean nothing. Those helpers are probably being changed to take ref, so that whatever they leave untouched keeps the caller's default. These call sites stop compiling until they pass ref as well. Keeping out and adding a wrapper would only duplicate the helpers, so I simply match the new signatures.

Ref requires every variable to be definitely assigned before the call. exe, args and arguments start as "", but I still need to confirm that targetExe and workingDir are initialized the same way. Other callers of these helpers elsewhere in the project probably need the same update. The unresolvable-shortcut branch still returns null. Tests should check that a path with no arguments gives empty CommandLineArguments and that a bad .lnk file still yields null.